Removing an event handler from a Slider control's events throws a NullReferenceException if no handler was ever attached to that object. This happens with code that unsubscribes defensively, for example in cleanup paths or when a form is torn down before any subscription was made. Every remove accessor on the Slider event provider should be a quiet no-op when there is nothing registered, the same as removing from an empty list. The same failure exists in the sibling event providers across the interop assemblies, and they should all behave consistently.

Each remove accessor on the ISliderEvents provider follows the same shape. It enters the monitor on this and reads m_aEventSinkHelpers.Count once into nSinks. It then walks the list looking for the first ISliderEvents_SinkHelper whose delegate for that event is non-null and equal to the value passed in. On a match it unadvises, calls RemoveAt and breaks. The only thing that dereferences the list before the loop is that Count read. If m_aEventSinkHelpers is null, that read is where the exception comes from.

When can it be null? Probably the list, and the connection point with it, is created lazily by the first add accessor, not in the constructor. So an object that never had a handler attached has no list at all. That is worth confirming in the add path and in Dispose, which may also reset the field. Either way, the remove accessors should not assume the list exists.

The smallest correct fix is to treat a null list as a count of zero: m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. With nSinks at zero, the loop body never runs and nothing else in the method touches the list or the connection point. Control falls through to the existing finally, which still releases the monitor. I prefer this to an early return inside the try. It leaves every method with one shape, and the other providers' remove methods, which are written in several different styles, can take the identical one-line change. I am not switching to the null-conditional operator either. The plain ternary reads the same in every one of these files and avoids depending on a newer language version. Eagerly creating the list in the constructor would also work, but it changes construction and the lazy advise behaviour, which is more than this bug needs.

The existing comments about nSinks being read once before the loop still hold. A zero count simply means no iteration, and the break-after-RemoveAt reasoning is untouched. A non-null empty list behaves exactly as before. So do a null value passed to remove, which matches nothing; a handler added twice, which still needs two removes; and a helper registered for a different event, which has a null delegate for this one and is skipped.

This is not just the Slider provider. The same Count read appears in the OWC10 range events provider, in another OWC10 provider whose loop uses count and index, and in other MSComctlLib providers. One of those already has an explicit 0 >= count early return that becomes reachable for the null case once Count is guarded. I apply the same guard everywhere the pattern appears, since these files are uniform and a partial sweep would leave the same crash in other controls. The add accessors and any dispose or finalizer paths that touch m_aEventSinkHelpers still need a look for similar assumptions.

A test should create the provider without ever subscribing, then remove a handler for Change, Scroll and OLEDragDrop, and assert that nothing throws. It should also check that add then remove still fires and then stops firing the handler. It should check that removing a second time after a single add is harmless. Finally, it should pin that a duplicate registration survives one remove, so the guard has not altered matching.